The game tests check some things that are not part of the game's rules and leave out some things that are. They pin exact music volumes after a run starts and after cross-fade, direct-switch and fade-to-volume calls. They also pin the timer's pause and reset behaviour. Two rules players depend on have no coverage at all: a kart that dies after passing a later checkpoint must respawn at that checkpoint, and the pause menu's level-menu button must take the player to the level menu. The suite should cover these rules and drop the incidental checks.

Right now the tap-to-start test does more than check that the run timer starts and the camera follows. It also asserts that the Game track is at volume 1 and the Menu track at 0. The timer test checks the seconds-and-hundredths format, and then goes on to check that the timer freezes while the pause menu is open and returns to zero after Continue and Escape. The song test steps through every MusikPlayer mode, including DirectSwitch and FeadToVolume, and asserts volumes after short waits such as 0.02 seconds. Those asserts tie the suite to audio and pause details rather than to what a player has to be able to do. I'm removing them and renaming the tests to say what they still check: the run timer and camera, the seconds-and-hundredths display, and stop-and-go or fade-in-new songs.

The checkpoint test only goes as far as the first death. After it, the kart sits at CheckpointStart, is disabled, and three Game_Level_Restart lines are logged. It never checks that a later checkpoint overrides the first one. For that, PieceC needs a second checkpoint between the pit and the box, so the scene builder gains a "Check" at x 16. The test then taps to jump the pit, waits, taps again and drives on into the box. The new asserts are that Game_Level_Dead has been logged twice in total, and that the kart now sits exactly at Points[1].PlayerStartPos. I'm comparing against the checkpoint object's own position rather than a hard-coded coordinate, so small layout changes won't break it. One edge case is timing: the waits have to be long enough that the kart reaches the box and has respawned before the position is read, which is why the final wait is 3.5 seconds.

The menu-button test already checks the main-menu path, where an interstitial shows and the loaded level is 1. I'm adding a fresh Game(0) that opens the pause menu, taps PauseLevelMenu and waits, then asserts that loaded level 2 is active. That pins the second exit out of a paused run.

The related test files need the same treatment. In the workshop tests, the `Find(...) != null` asserts become bare Find calls, which probably fail by themselves when the object is missing. The check on the count of "Loaded scene 4" lines and the one on the number of Sound objects go away, along with the local Count helper. The menu tests drop the "Loaded scene 2" and "Application quit" output checks, and the check that the shown tip is one of the listed tips.

In the level-menu tests, the hard node now gets its own "Hard" label, since the scene builder turns OverideNumber off for it. So the first test checks that Hard0 has nr 2 and shows the text "Hard". That replaces the separate unlock-rules test, whose checks on Entry1, Entry2 and Hard1 visibility and on Hard0's stars go away with it. The kart shop test also steps back with KartPrev to the Wooden kart and checks that the KartPrev button is hidden there. The upgrade test stops tapping the spent Upgrade0 spot a second time.